Japanese text detection picks the wrong encoding when the Shift_JIS and EUC-JP checks tie. If both readings find the same number of valid multi-byte characters, the detector returns EUC-JP. Shift_JIS is the more common encoding for these files, so a tie should go to it. The EUC-JP-first choice was justified by the claim that Shift_JIS could also read the bytes as half-width kana, but that claim does not hold up as a reason. EUC-JP should be chosen only when it clearly wins. The code comment should give the correct reasoning.

Today the detector compares `FP_CountMultiByte` with `FP_LengthEUC` against the same count with `FP_LengthSJIS`, using `>=`. Any tie therefore returns code page 51932. Any input where both counts come out equal gets EUC-JP. That probably includes text where neither reading finds multi-byte characters, though that depends on what `FP_CountMultiByte` counts, which I still need to confirm. The existing comment says ties go to EUC-JP because Shift_JIS would read the bytes as half-width kana. I think the real relationship runs the other way: EUC-JP kana and kanji appear as runs of half-width kana when read as Shift_JIS. Given that, the comparison can't tell the two apart on a tie and shouldn't lean toward EUC-JP. I'm changing the test to a strict `>` so that a tie falls through to code page 932, and rewriting the comment to say so.

While I'm here, I want to clean up some duplication. The multi-byte length function that accepts lead bytes F0–F4 (probably the UTF-8 one) and `FP_LengthEUC` each repeat the same trailing-byte loop. The only difference is the allowed range: 80–BF for the first, A1–FE for EUC-JP. I'll move that loop into one private helper that takes the lead index, the expected length and the low and high bounds. I'm keeping the loop bound exactly as it is, `Math.Min(i + intChar, bytData.Length) - 1`. So a character cut off at the end of the buffer still returns its full nominal length instead of 0, and neither caller changes behavior.

Tests should check three things. Input with equal EUC-JP and Shift_JIS counts now returns Shift_JIS. Genuine EUC-JP text with a strictly higher EUC count still returns EUC-JP. The per-character validation in both length functions still rejects an out-of-range trailing byte and accepts a valid one. That includes a multi-byte character truncated at the end of the buffer.